Loading saved progress crashes when the saved purchased-pack value is empty, meaning the player has bought no packs. An empty pack list should simply load as no purchased packs. Players without purchases should not hit an exception that breaks loading their saved data.

When the parameters contain PurchasedPack, the loader splits that string on DelimiterComma. It then splits each entry on DelimiterDollar and reads packData[1]. An empty string does not split into nothing. It splits into one empty entry, which has no '$', so packData[1] throws. A trailing or doubled comma would produce the same empty entry. I want empty entries skipped, so I split with StringSplitOptions.RemoveEmptyEntries. That needs the char-array overload and a using System directive. An alternative would be checking string.IsNullOrEmpty before splitting, but that only handles a fully empty string, not stray commas.

A malformed non-empty entry, one without '$' or a language without '-', still throws at packData[1] or languageData[1]. I'm not changing that here. I'll update the comment so it states this accurately. A test should load an empty PurchasedPack and expect no packs and no exception. Another should check that a value with a trailing comma still parses its valid entries.